Converting a day offset into this calendar's month and day gives wrong results: month boundaries are misplaced and the reported month is off. Years whose thirteenth data flag is not '0' are also counted with the wrong number of days. Conversions should land on correct dates.

In the month walk, each pass tests diffDate against resultD before resultD is set for the current month. On the first pass it compares against 0. After that it compares against the previous month's length. So the loop breaks or subtracts based on the wrong month, and the final lMonth = resultM + 1 seems to make up for stopping one step late. The fix is to read data1[i], work out resultD for that month, then break if diffDate <= resultD, and otherwise subtract. Then resultM itself should be the month, probably because it is assigned inside the loop for the current month, so the + 1 goes. I still need to check how resultM is set in the lines before the break.

Separately, when temp[12] is not '0' the yearly total adds 12 * 29 + 31. That is inconsistent with the 12 * 28 used in the other branch, so it becomes 12 * 28 + 26. Tests should pin the first and last day of the first month, a day exactly on a month's last day (diffDate equal to resultD should stay in that month), the first day of the following month, and the yearly day count for both values of that flag.